The Dripi marshalling and parameter code spells out cross-namespace types in full, such as Ixvera.IFace.Renderobjects.CmykMarshaller, Ixvera.IFace.Renderobjects.Cmyk and Ixvera.Proglibs.Ipc2.InterfaceBroker. This makes the code noisy and hard to read and review. These references should use short type names wherever they resolve unambiguously. The wire format and runtime behaviour must stay exactly the same, and round-trip tests should confirm that colour fields still encode and decode correctly.

In this marshaller, the optional StrokeColor and FillColor are handled the same way in SizeOf, Encode and Decode. Each one adds one byte for the presence flag, writes `local != null`, and only calls the Cmyk marshaller when the colour is present. The decoder reads the boolean and then decodes. Every call goes through the fully qualified Ixvera.IFace.Renderobjects.CmykMarshaller. The properties and the copy constructor on the parameter class use the fully qualified Cmyk, and IInterfaceBrokers does the same for InterfaceBroker. Nothing is wrong functionally; the long names are just clutter. I am shortening them to CmykMarshaller, Cmyk and InterfaceBroker, and leaving every statement's structure, the flag bytes and the call arguments untouched.

The risk is in name resolution, not logic. Each touched file needs a using for Ixvera.IFace.Renderobjects (and Ixvera.Proglibs.Ipc2 for the broker interface), which still needs a look. The Dripi namespace and the imported Printqualitysettings namespace must not define their own Cmyk or CmykMarshaller. If one did, the short name would become ambiguous or silently bind to the wrong type.

Tests should build parameter records with every member set. They should round-trip objects with both colours present and with both null. They should check that the decoded colours equal the originals and that SizeOf matches the number of bytes actually written. Proxy/stub calls between a manager and a worker should also carry these objects intact.